When a store purchase is refused, for example a second copy of a composite item the player already owns, the player still loses the owned component parts and their stats. Also, rebuying an item that was sold while cooling down can fail to show its cooling icon. Both should behave correctly.

In Buy, the first thing after fetching playerData is price = CanBuy2(selectedID). CanBuy2 probably does more than work out a price. It appears to take the crafting components out of the player's inventory. The checks in the loop over playerData.items.item, which can probably reject the purchase and return, only run after that. So a refused buy has already eaten the parts. I'll start price at 0 and call CanBuy2 only after those checks pass, right before the stacking logic. I won't try to undo the removal afterward, because ordering the call correctly is simpler. A test should buy items 10, 8 and 7, attempt 10 again, and confirm the owned list, gold, dynamic_attack_power and crit are all unchanged.

Separately, the loop over coolingIcons uses j < cdList.Count - 1. That never visits the last icon, so the newest cooling entry is missed when it is matched against items. Using Count fixes this. A test should buy item 12, trigger it, sell it while it is cooling, rebuy it, and check that the CoolingIcon image and text are enabled.